When the preview of a print job is refreshed, it briefly jumps back to the first label before returning to the one the user was viewing. Each refresh therefore loads two label images and raises the label-changed notification twice, once for the wrong label. Anything listening sees a spurious switch to label 1. A refresh should reload the job's labels and stay on the current label, loading one image and raising one change. Separately, the preview should stop exposing its extra "preview ready" hook and accessors, which are no longer wanted.

Right now `Populate` stores the job ID, queries the labels for that job through the XPO session (or uses an empty list when not connected), and then calls `Show(0)`. The refresh method saves `_index` and returns early if `_printJobID` is negative. Otherwise it calls `Populate(_printJobID)` and then shows the clamped saved index. Because `Populate` always ends in `Show(0)`, every refresh goes through label 0 first. That runs `LoadImage`, updates `_position` and fires `LabelChanged` (and `PreviewReady`) for the first label, then does all of it again for the intended one.

The clean fix is to split the loading from the showing. I'll move the job-ID assignment and label query into a private `LoadLabels(int)`. `Populate` becomes `LoadLabels` plus `Show(0)`, and refresh becomes `LoadLabels` plus a single `Show` of the clamped index. I don't want to add a "don't show" flag to `Populate`, because that would keep a public method doing two jobs.

The clamp stays `Math.Max(0, Math.Min(index, _labels.Count - 1))`. If the label list shrinks, the view moves to the last label. If it becomes empty, it lands on 0, just as `Populate` does.

I'm also dropping the internal `PreviewReady` event, the `Image` property and the `CurrentLabel` property. The raise of `PreviewReady` goes from `Show` as well, leaving only `LabelChanged`. Any subscriber to `PreviewReady`, and any caller of `Image` or `CurrentLabel`, has to be updated in the other files. I still need to search the project to make sure nothing else references them. The `PreviewReadyEventArgs` type and `DelegatePreviewReady` delegate may become unused too, and need a look.

A test should check that a refresh on label N raises `LabelChanged` exactly once, with label N. It should also check that a refresh before any populate does nothing, and that a shrunken label set clamps to the last label.